The Exoplayer binding sources are full of redundant casts. Listener implementor constructors cast `this` to `Java.Lang.Object` just to read `Handle`, and a string constant carries a pointless `(string)` cast. The cleanup should make the code easier to read and quiet analyzer noise, without changing behavior.

In the `MediaSource` listener implementor constructor, the code calls `FinishCreateInstance` with `((global::Java.Lang.Object) this).Handle`. The type already derives from `Java.Lang.Object`, so the cast doesn't change which `Handle` is read. Writing `Handle` directly gives the same value. Likewise, `MediaSourceReusedErrorMessage` is a string literal, so wrapping it in `(string)` adds nothing. The constant stays a compile-time `const` with identical text. I'm leaving the `[Register]` attribute and the order of statements alone. `FinishCreateInstance` still runs before `sender` is stored.

The same pattern appears in the other listener implementors in the Drm, Upstream and root namespaces, and in an argument marshalling site that casts `defaultRequestProperties` before taking `Handle`. I'll simplify all of those too. The null check there remains, so null still maps to `IntPtr.Zero`. One caveat: if any of these types hid `Handle` with a `new` member, the cast would matter, so that is worth a quick look first. A build plus the existing binding tests should be enough to confirm nothing changed.